The Modbus channel setup and slave-address code carries conversions that do nothing. The remote port is cast to int before starting the alien network server, and the slave address goes through Convert.ToByte before it is assigned to each client's Station. The values probably already have the types these calls expect, so the conversions are noise and may hide a real type mismatch if one ever appears. Please clean this up so the values pass straight through, with no change in behaviour for serial, TCP, TCP-server, RTU-over-TCP or ASCII channels.

In both ethernet channel setup paths, `networkAlien.ServerStart` gets `(int)channel.SREMOTEPORT`. A few lines earlier, `new ModbusTcpNet(channel.SREMOTEIP, channel.SREMOTEPORT)` takes the same property with no cast, which suggests `SREMOTEPORT` is already an int and the cast does nothing. Where the station is set, every branch wraps `slaveaddress` in `Convert.ToByte`: the `ModbusSerialChannel` case, and for `ModbusEthernetChannel` the TCPSERVER/TCP, RTU_TCP and ASCII cases. If `slaveaddress` is already a byte, which seems probable since nothing else in the project needs to change, that call is just an identity conversion.

I'll drop the conversions and pass the values as they are. I won't widen or narrow any declarations. The point is to let the compiler check that the types match. A runtime `Convert.ToByte` on a wider type would throw an OverflowException for out-of-range input. A plain assignment fails to compile if the type ever stops being a byte, and that is easier to catch. I still need to check the declared types of `SREMOTEPORT`, of `slaveaddress`, and of the `Station` setters on `modbusRtu`, `modbusTcp`, `modbusRtuTcp` and `modbusAsciiTcp`, so I know this builds with no other edits.

Behaviour should stay the same. The `ConnectionId = channel.DTUID` assignment and the mode switch are not touched. A test only needs to confirm that each transport mode still ends up with the expected `Station` value, including the edge values 0 and 255, and that the alien server starts on the configured port.